WebSocket results are queued from WebSocketSharp's event thread and drained on the Unity main thread in process(), with no synchronization between the two. Concurrent enqueue and dequeue can corrupt the queue or lose results. Queue access should be thread-safe so every result gets processed reliably.

Right now the WebSocketSharp event handler calls m_ws_result_queue.Enqueue off the main thread. Meanwhile process() checks Count and calls Dequeue during Update on the main thread. The type of m_ws_result_queue needs a look, but it is probably a plain Queue, which is not safe for a writer and a reader at once. Its internal head, tail and size can get torn, and results would then be dropped or come out wrong. I'll wrap both the Enqueue and the Dequeue in lock on the queue object itself. That object is already shared and is never reassigned here, so no new field is needed.

I could switch to ConcurrentQueue with TryDequeue, but that changes the field's type and its declaration. A lock on the two call sites is smaller. The unlocked Count check stays as it is. Only the main thread dequeues, so a positive count can only grow before the Dequeue runs, and I'll note that assumption in a comment. A test should enqueue from a background thread while process() drains, and confirm that no result is lost or thrown.